The Teradata AST node for the PRIMARY AMP [INDEX] table option no longer builds against the current emitter and AST libraries. Its copy, replace and builder paths call the emitter with parameter names it no longer accepts. Several type references are ambiguous now that both the common and the ANSI SQL AST namespaces are in scope. The builder's copy path also wraps the index name in an option one level too many. The node should compile again and keep its current behaviour, so that anything parsing or rewriting Teradata CREATE TABLE statements with PRIMARY AMP works again.

Right now the TdPrimaryAMP class has three places where it calls the emitter. Copy calls TdEmit.Instance.CreatePrimaryAMP. Replace does the same, with every member passed through ctx.Apply. The builder's Build method without an origin calls TdEmit.Instance.PrimaryAMP. All of them pass named arguments in PascalCase, such as Primary:, AMP:, Index:, IndexName:, IndexColumns: and Comma:. The emitter's parameters now appear to be camelCase, so each named argument fails to bind. The sibling TdNoPrimaryIndex node has the same problem and is getting the same fix. That suggests a project-wide rename on the emitter side and not a quirk of this one class.

The second problem is name resolution. The nested NodeFactory refers to AST.Factory, AST.LocationInfo and AST.PlainAtom. With both Zenletia.Common.AST and Miberia.AnsiSql.AST reachable, the short "AST." prefix is ambiguous. I will spell out Zenletia.Common.AST for all three. I could trim the usings instead, but the file needs things from both namespaces, so full qualification is the smaller and clearer fix. It also matches what I'm doing in TdNoPrimaryIndex. For the same reason, Keyword.Index in Copy needs to point at global::Miberia.AnsiSql.AST.Keyword.Index. It also needs an explicit cast to SqlKeyword, because Option<SqlKeyword> has to be built from a SqlKeyword and I don't want to depend on an implicit conversion that may not resolve. I'm leaving Punctuator.Comma as it is, since it doesn't seem to be ambiguous.

The third fix is in Builder.Build on the origin path. It currently does new Option<SqlName>(Option.New<SqlName>(...)). Option.New already returns an option, so wrapping it again either fails to compile or gives the wrong shape for Copy's indexName parameter. Copy treats a null indexName as "keep the existing name" and otherwise takes indexName.Value. That means a single Option.New<SqlName>(builder result or value) is exactly what I want here: it signals "set the name to this" even when the builder holds nothing.

I need to keep the flag semantics unchanged. In Copy, a null index keeps the existing Index, true creates a fresh INDEX keyword, and false clears it. Comma follows the same pattern. A default indexColumns keeps the current columns. Builder.Build still gives an explicit built value priority over the stored one, through Builder?.Build() ?? Value. One edge case I should confirm is what Option.New does when both the builder and the value are null. It probably yields an empty option, which would clear the name on copy. That matches what the builder holds, so it's probably right, but I'll check it. On the path without an origin, null flags and names still pass straight to the emitter, as the existing comment says.

The other Teradata node classes probably have the same PascalCase named arguments and short AST references. They need the same sweep, and TdNoPrimaryIndex is already part of it. I should also check the emitter signatures directly and not just infer the new names, for example whether AMP really became aMP.

For tests, I want Copy with index true, false and null to produce a present INDEX keyword, an absent one, and the original one respectively. Replace with an identity context should give a node equal to the original. A builder created from an existing node, with only the index name changed, should build a node carrying that name, a single option level deep, and should keep its columns and comma. A builder with no origin should emit through PrimaryAMP and preserve comments.